The coin window's close-without-purchase metric has to match the newer metrics contract for shop coin-window events. That contract records the coin value and whether the offer was accepted, not only where the window was opened. The coin window still reports only the scene name, and the project also carries a stale database import here.

When the coin window closes and didBuy is false, it calls MetricsManager.ShopCoinWindow with only Application.loadedLevelName. The metrics event for this window is now meant to record three things: where it was opened from, the coin value, and whether it was accepted. That shape matches ShopCoinWindow(string openedFrom, int coinValue, bool accepted) on the new IRealTimeLogger interface. MetricsManager probably forwards to that shape now, so the one-argument call no longer fits. On this path nothing was bought, so I pass 0 for the coin value and false for accepted. I am not inventing a value that the window may not know. The comment saying metrics go out only on a close without purchase stays true, and the paused-state handling after it does not change.

Across the project, unused usings are being cleared out as namespaces get reorganised. I am dropping the Database using here because nothing in this class should still need it. The build will confirm that. I still need to check every other caller of MetricsManager.ShopCoinWindow and bring each one to the three-argument form. A test should check that closing without buying logs exactly one event with the scene name, 0 and false, and that a purchase logs none from this path.